Segment file backups from different shards of the same index all go into one folder per index. Shards often hold files with the same name, so one backup can probably clash with or overwrite another. Each shard's backed-up segment files should be kept apart under the index folder so every shard's backup stays intact and is easy to trace. Corrupted-file backups keep their current layout.

Right now BackupSegmentFile picks a base folder: the backup directory, or the logs directory if that cannot be created. It then adds one subfolder, indexDir. That is the index name if one is passed, otherwise the name of the folder two levels above the shard's "index" folder. Every shard of an index therefore lands in the same folder. Segment files in different shards often have identical names, so a backup from shard 0 probably collides with one from shard 1. The fix I want is one more path level named after the shard folder. For a file inside the shard's "index" folder, that is oldestSegmentFile.Directory.Parent.Name. I pass it as an extra argument to Path.Combine, before CreateDirectory runs, so the nested folder gets created in the same step.

If Directory or Parent is null, I fall back to an empty string. Path.Combine skips an empty segment, so the path is the same as today and nothing breaks. BackupCorruptedFile keeps its layout, so I update its summary to say it has no shard subfolder, and I extend BackupSegmentFile's summary too. A test should back up same-named segment files from two shards of one index and check that both end up under the index folder in separate shard subfolders. It should also check that passing indexName still uses that name as the index level.